When a sawhorse frame faces north or south, its second cell lands on the wrong side of the controller. North puts it at +Z and south at -Z, which is the reverse of the game's axis convention, where north is -Z. The frame should extend toward the side it faces, and every part of the mod should agree on that cell. Otherwise placement, space checks and cleanup test or clear the wrong block.

In SawhorseFrameHelpers, the partner lookup maps "north" to controllerPos z+1 and "south" to z-1. Unrecognised codes fall back to the north case. The opposite-direction helper mirrors this, with north at z-1 and south at z+1. East and west already follow the world axes: east is x+1 and west is x-1. Only the Z pair is inverted. The fix is to swap the north and south offsets in both helpers and move the default along with north, so the fallback still means north.

The same mapping is duplicated elsewhere. The placement space check has a comment saying its offsets must match the frame's partner offset. The code that clears the frame cells (topPos) also has two copies. All three need the identical swap, or placement will test one cell while the frame occupies another. That space-check comment ties "no rotation" to north, so I should probably check that the block's rotation variants still render on the corrected side. A test should pin each facing's partner and opposite cell, the default case, and that placing and then breaking clears exactly the occupied cells.